Zones set to loop on their last condition don't loop. Once every configured level has been paid, the price condition reports the zone as finished, so it can't be paid for again. The zone's price display also reads the current condition's prices straight from the level list, so asking for prices after the last level indexes out of range. Looping zones should keep charging their final condition indefinitely. Other flows should still finish after the last level. Prices, amounts and currencies should always resolve to a valid condition, and the payment should go through the zone's account.

Right now the price condition's check reads `State.CurrentCondition` from the zone. If that index is at or past `GetConditionsLenght()`, it returns `EReturnCondition.Finished`. Otherwise it calls `Check` with the index. This happens whatever `_conditionsFlow` is set to, so `ByLevelsWithLoopOnLastCondition` behaves like a plain by-levels flow. `GetPrices`, `GetAmount` and `GetCurrency` index `_conditionsBySimplePrices` with the raw `CurrentCondition` and have no bound at all. The zone now builds `PriceList` from `GetPrices(this)`, and the display renders the prices that have a `PriceRender` on every refresh, so a zone whose counter has run past the list would throw from its UI.

I want to split the problem into two questions. The first is whether the zone is done paying. The second is which condition's prices apply right now. The base condition class now declares an abstract `IsFinished(UnlockZone)` and an abstract `GetPrices(UnlockZone)`, so this class has to override both. `IsFinished` returns false for the looping flow, and for every other flow it keeps the existing `>= GetConditionsLenght()` test. A small private `GetIndex` clamps `CurrentCondition` to `GetConditionsLenght() - 1`. The check, `GetPrices`, `GetAmount` and `GetCurrency` all index through it. I could instead wrap or reset `CurrentCondition` inside the condition. I prefer clamping on read because the counter belongs to the zone's state, and the zone probably uses it as its `Level` and for saving. The condition shouldn't rewrite it. Clamping also keeps the display valid for a non-looping zone that has already finished: it shows the last level's prices instead of throwing.

Payment goes through `UnlockZone.Vault` today, but the zone exposes its bag as `Account`. That `Account` is also what `NormalizedHardLockAmount` and the price display read from, so the withdraw has to target it to match. The simple-price branch currently maps each configured price through `Prepare()` before withdrawing. I'll pass the configured `Prices` array straight to `Withdraw`. I still need to confirm that `Withdraw` accepts that array as is and that nothing relied on the prepared copies. In formula mode, `GetPrices` builds plain prices from the formula results, and that construction has to become `Vault.Vault.SimplePrice`. Probably `Price` is now a base type and can't be constructed directly in that form. That assumption needs checking in the vault code.

There are some edge cases. The clamp assumes at least one condition. With an empty list, `GetIndex` yields -1. A non-looping flow is caught by `IsFinished` first, but the price getters and the looping flow are not, so that configuration still needs a look. In formula mode the flow check also applies. I need to confirm what `GetConditionsLenght` returns there, since `GetAmount` and `GetCurrency` index the formula list by price index rather than by condition.

Other code has to move with this. The base class gains `IsFinished` and `GetPrices`, and `TryExecute` becomes a virtual that forwards to the check, so any other condition subclasses must implement the new members. The zone needs `State`, `Account` and `PriceList` wired up. The enum aliases `Failed`, `Executed` and `Finished` are what this class already returns. Callers that decide when a zone is fully unlocked should ask `IsFinished` rather than compare indices themselves.

A test should pin down several behaviours. With the default flow and the index equal to the list length, the check returns Finished. With `ByLevelsWithLoopOnLastCondition` and the index past the end, it isn't finished, it withdraws the last condition's prices from the zone's `Account`, and it returns Executed or Failed depending on the collector's funds. `GetPrices`, `GetAmount` and `GetCurrency` must not throw when the index is past the end, and they should return the last condition's values.